Weather shading always takes its light direction from the sun. When the light that actually falls on the spot comes from another direction, clouds and haze are tinted and shadowed for the wrong side and look off. The shade should follow the true light direction.

Right now the shade for a body point is built from lat, lon, alt and ut. The light direction comes from projecting toSun onto the local east, north and up axes that Axes produces, and that triple goes into ShadeAt. Because toSun is used directly, ShadeAt only ever sees the sun's bearing, even in cases where the light is probably meant to come from some other direction. The cause is that single input vector, not the projection or the easing.

I want to project a different vector, way, which holds the direction the light really comes from, through the same east, north and up axes. That keeps ShadeAt's signature and the Eased and TestSteps path as they are. Rewriting ShadeAt to pick its own light would be the other option, but it would spread the choice of light source into the shading code. way has to be worked out before this call and must be normalized the way toSun was, or the dot products will scale the shade wrongly. Other places that still feed toSun into shading probably need a look too. A test should place the light away from the sun and check that the east, north and up components handed to ShadeAt match way, not toSun.